The BD series camera code is cluttered with needless casts and magic numbers. There are casts of null to ConString, casts of enums to long before comparing them, casts of values that are already int to int, and a joint-command check against a bare 0. The code should read plainly and behave the same.

In this file the joint-command loop skips work when currentJointCommand != 0. That compares the command value to a bare zero when the type has a named idle value, BDJointCommandsMessage.None. Spelling it out says what the check means. I am assuming None is the zero member. That still needs a look, because if it isn't, the behaviour changes. The admin-page probe also builds a CameraResponse with (ConString)null. That cast is only needed if null would be ambiguous between two overloads. If only one constructor fits, plain null resolves the same way.

Several other files have the same noise. Casts of security levels to long and gain casts to int are probably redundant, since the levels can be compared as enums and WBRedGain and WBBlueGain are probably already int. I'll clean those up together. The compiler is the main check: any overload ambiguity would break the build. A test should confirm that a command arriving while another is running, or while disconnected, is still skipped.